Some parameter names in the Player class don't match what they hold, and that misleads readers. The deserializing constructor takes an int called a_PlayerID, but it is the local player's ID and is compared against the ID read from the stream. In the other constructor, a_PlayerPicture is actually a picture ID. These names should say what the values are, so nobody mistakes the second constructor argument for the player's own ID. This is part of a wider naming cleanup across the project, and behaviour must not change.

The Player constructor that reads from a ByteStream gets m_PlayerID from the stream. It then sets m_OwnPlayer by comparing that ID with its int argument. That argument is called a_PlayerID, which sounds like the ID of the player being built. It is really the ID of the local player. Because the field m_PlayerID sits right next to it, the line comparing them reads like a tautology. Renaming the argument to a_OwnPlayerID makes the intent plain. In the field-based constructor, a_PlayerPicture is stored straight into m_PlayerPictureID, so it becomes a_PlayerPictureID to match the field and the PlayerPictureID property.

I also want to tidy AllPlayersReady. It currently copies the result of CopyPlayers() into a local array, exitingPlayersList, whose name is both misspelled and wrong, and then loops over it. Looping directly over CopyPlayers() still iterates over the copy, not the live list, so nothing changes. The check for a PlayerPictureID of 0 also stays as it is.

Because C# callers pass these arguments by position, renaming them shouldn't break anything. Any caller that uses named arguments with the old names would fail to compile, though, so I still need to search the project for those. The same pass is renaming identifiers elsewhere, such as TransferMoneyBetweenPlayers, PlayerOwnAllTransportStations and HostPlaceClassificationContainsHouses, and every call site of those has to be updated. A test should pin two things. First, a player deserialized with the matching own-player ID gets OwnPlayer true, and any other ID gives false. Second, AllPlayersReady still returns false while any player has picture ID 0.